When the shield breaks, the slow it applies is meant to cut movement speed by a percentage (Config.ValueIntArray[2], e.g. 20 means 20%). Today that value is passed as a flat amount, so the penalty is wrong. The slow should be a percentage reduction.

In the shield-break branch, the buff state gets its modifier through SetExtraParam. It sets nAttrModifyValue to Config.ValueIntArray[2] and fAttrModifyRatio to 0. The attribute type comes from ValueIntArray[3] and the duration from ValueIntArray[4]. The comment calls ValueIntArray[2] a percentage reduction in movement speed. Putting it in the flat value slot gives a fixed +20 on the attribute, which is probably an increase, not a 20% slow.

The fix is to set the flat value to 0 and put the ratio into fAttrModifyRatio. The ratio is the config integer times 0.01 and negated, so 20 becomes -0.2. I am assuming the attribute system multiplies by (1 + ratio). That needs a check, because if it multiplies by the ratio directly, -0.2 is wrong. A test should break the shield with ValueIntArray[2]=20 and check that movement speed drops by 20% for the set duration, then returns to normal.